Uploading source files breaks or misbehaves when a filename contains characters that have meaning in a URL, such as spaces, ampersands, hashes or plus signs. The name is sent to the jobs source-file endpoint as a query parameter and can arrive truncated or altered. Separately, every multipart upload to FMS leaves the form content, the HTTP client and the response undisposed, so repeated uploads hold on to connections and memory. Filenames should reach the server exactly as given, and each upload should release its resources when it finishes.

When creating a source file record, the code interpolates `sourceFileInfo.Filename` directly into the query string of `jobs/{JobId}/sourcefiles?fileName=...`. A name like "a&b.docx" splits into two parameters, "#" cuts off the rest, and "+" may be read as a space. I'll wrap the value in `Uri.EscapeDataString`, which percent-encodes everything reserved. `EscapeDataString` throws on null, and the current code passes a null filename straight through, so I coalesce it to an empty string. That keeps the call going rather than throwing inside the retry loop. It is worth checking whether `_apiService` itself encodes query values, because double encoding would be just as wrong. I think it probably doesn't, since the URL is passed as a raw relative string.

In the FMS upload, `MultipartFormDataContent`, the per-call `HttpClient` and the `HttpResponseMessage` are all IDisposable and none are disposed. C# using declarations fit here with the least churn. Disposing the form also disposes the file content added to it, so I should confirm nothing reads that stream afterwards. A shared client would be better long-term, but the SAS token is set as a default header per call, so I'm leaving that structure alone. A test should post a filename with spaces, "&" and "#" and assert the request URI carries it encoded, plus cover a null filename.